The headless UI test harness can click and press keys but cannot drag. That leaves the skill customization screen only partly covered. Dragging a skill card onto an active slot is not tested. Neither is opening a slot's description window and unequipping from it, or closing that window with Escape before the skills screen. The harness should support drags, both from tests and from the interactive console, and these flows should be tested.

Today the test steps only click cards and slots, so the skill set changes only through Click. The drag path on the cards, meaning their begin-drag, drag and end-drag handlers, never runs. I will add a Drag helper to Player that finds both objects by path and returns false if either is missing. It feeds the source's IBeginDragHandler, IDragHandler and IEndDragHandler components a PointerEventData, moving position and Input.mousePosition from the source's transform position to the target's. This treats screen points as world points. Drop detection probably needs a camera, so MainMenu now assigns the main camera as MainCanvas's worldCamera. That assignment takes the name `camera`, so the MenuCamera variable becomes `menuCamera`. The console host gets a "drag PATH TO_PATH" command split on a space, and stops advertising "log".

In the tests, dragging card 0 onto Slot2 must replace skill_turret with skill_defencemode. Clicking that slot then shows "Defence mode", and Equip, acting as unequip, must remove it from every slot. A second test opens Slot0 and sees "Shot". It checks that Escape closes only the description window, with the card name "Shot" still visible, and that a second Escape closes the skills screen.